The sales-plan form UI_SAL_PLAN_1512 no longer fits the current SOLRIFEN user-control library. Its designer setup still uses older names for the edit mode, data type and validation type of its mode combo box, its power and begin/end numeric fields, and its two date pickers. The form should use the library's current settings again, so that it builds and opens in the designer. Each control should keep the behaviour it had: the mode selector stays non-editable, the numbers are whole and checked as numbers, and the dates are editable.

Right now the form's InitializeComponent sets `cb_VMode.EditMode` to `ReadOnlyTabStop`. For `nm_NPower`, `nm_NBeginM` and `nm_NEndM` it sets `DataType.Int`, `ControlEditMode.Edit` and `ValidType.IntGreaterZero`. The two pickers, `dt_DBeginDate` and `dt_DEndDate`, get `DataType.DateTime`, `ControlEditMode.Edit` and `ValidType.Normal`. The sibling forms I am moving over at the same time use yet other names for the same ideas, such as `None`, `All`, `Normal`, `Both`, `NumberType`, `Text` and `Nothing`. All of them are converging on one set: `NoEdit`/`AnyEdit`, `String`/`Decimal`/`DayTime`, and `None`/`NumberValidate`. I take that converged set to be what the control library exposes now. The old members here are probably not resolvable any more, which breaks the build and the designer.

The cause is therefore only naming, not logic, and the fix is to map each old member to its current counterpart. Editable fields move from `Edit` to `AnyEdit`, the same target the other forms use. The display-only combo moves from `ReadOnlyTabStop` to `NoEdit`, as `cb_VPowerItem` does in the sibling form. Integer numerics use `DataType.Decimal`. Their `DecimalPlaces` stays at 0, so the user still sees and types whole numbers. Their validation becomes `NumberValidate`, the same choice the sibling form makes for its own `nm_NPower`. The date pickers take `DayTime` and `ValidType.None`, and their `Format` stays `Long`.

I could instead put an alias or compatibility layer in the library so old designer code keeps compiling. The other forms are already being rewritten to the new names, though, and the designer regenerates this code anyway. A second vocabulary would only cause drift again. Editing the assignments directly keeps every form the same, and it is the only thing the designer will keep stable.

Some mappings may not keep behaviour exactly, and these need a look rather than an assumption. `ReadOnlyTabStop` suggests the combo could still take focus through Tab. I need to check in the library whether `NoEdit` still lets it take focus, because keyboard navigation order on the form may change. `IntGreaterZero` said outright that zero and negatives were rejected, and `NumberValidate` may only check that the value is numeric. Whether positivity is still enforced depends on the library's validator and on each numeric's Minimum, so I should confirm that instead of trusting the name. Switching `DataType` from `Int` to `Decimal` may also change the CLR type of `ControlValue` as the form's code reads it. Any code that casts these values to int should be checked.

The other forms in the group get the same treatment, as the related edits in the SalPlan and Sal namespaces and the BeldaLia list form show. There the toolbar enum names and `STStyle` also move to their current forms. Everything else in this file stays as it is: control labels, `LanguageColumn`, initial `ControlValue`s, `TableName`, tooltips and `ThousandSeparator`.

For testing, the form has to compile and open in the Visual Studio designer without errors. At run time, `cb_VMode` must refuse edits, and the three numerics must accept whole numbers and reject non-numeric input. If positivity used to be required, zero and negatives must still be refused. The two date pickers must show and save dates in long format. Saving and reloading a plan record should give back the same power, begin-month and end-month values, with no int/decimal conversion errors.